In the dialog window setup code, the local variable `linesNumber` does not hold a number of lines. It holds a scale increment: the counted lines multiplied by 0.12. The comment above it has to warn readers that the name is misleading, and anyone changing how the window grows, or how far the window and the Yes/No buttons shift, can easily misread it. I want the variable to have a name that says what it holds, and the comments to match. The dialog's layout must stay exactly the same.

Right now the method calls CountLinesInString on the text with txt.lineCharacters and multiplies the result by 0.12f. It stores that in `linesNumber`. It then uses the value in four places: the Window's Y scale (value plus 1), the Window's Y position (55 plus value times lineHeight over 2), and the Y positions of the YesButton and NoButton (-30 minus the same offset). The comment admits that "despite its name" this is a scale factor. That is the problem. The name misleads, and a comment has to correct it.

I'll rename it to `extraScale`, because it is exactly what gets added to the base scale of 1. I'll also rewrite the comment so it no longer apologises for the name, while keeping the 3-lines-gives-0.36 example. The offset comment should refer to the new name too. The other option would be to keep a true line count under `linesNumber` and apply the 0.12 factor at each use. That spreads the magic constant across four expressions, and the values and arithmetic order would have to stay identical to avoid any float drift. A single rename is smaller and leaves every calculation untouched.

The variable is local to this method, so nothing outside it changes. I still need to check that no other part of this method, beyond the button and window lines, still refers to `linesNumber`. Otherwise it won't compile. No behaviour changes, so a test would only need to confirm that for some line count the Window's scale, the Window's position and the button positions come out the same as before. For 3 lines, that means a Y scale of 1.36, the Window moved up 9, and the buttons moved down 9.